The high-score screen's OnGUI is hard to read. Every Rect is wrapped in explicit float casts, including on plain integer literals like 300 or 25. The form's top offset sits in a variable called num, which says nothing about what it holds. The same clutter runs through the other GUI scripts (pause menu, social links, energy and radiation bars). I want this drawing code readable and consistent across those scripts, with no visible change. Every box, button and text field must land at exactly the same pixel position and size, and behave exactly as it does today.

Today OnGUI in GUIrecordes computes Screen.height * 0.45f into a local called num. That value is the top of the score-entry panel: the "gratz" box starts there, and the nick field, confirm, exit and saved controls sit at num plus 180, 220, 240 or 245. Around that, every Rect argument except those built from num carries a (float) cast, even on literals such as (float)320 and (float)210. The text field's length limit is written (int)25. None of this logic is wrong. It is just noisy enough that the layout is hard to see.

The need is readability, not behaviour. C# already converts int to float implicitly in the Rect constructor. When an int is multiplied by a float literal like 0.5f, the int is promoted to float anyway. So writing Screen.width * 0.5f - 150f instead of (float)Screen.width * 0.5f - 150f gives the same value. A bare 300 passed as a float parameter is the same as (float)300. The (int) on 25 is a no-op because 25 is already an int. I'll rename num to formTop so that the offsets like formTop + 220f read as "220 pixels below the top of the form".

The one place I must be careful is integer division. The main box uses (float)(Screen.width / 2 - 160). Here the division happens on ints before the cast, so on an odd-width screen the half-width is truncated. If I "tidied" that into Screen.width * 0.5f - 160f, odd widths would shift by half a pixel. That would be a real, if tiny, layout change. So I'll drop only the outer cast and keep Screen.width / 2 - 160 as integer arithmetic, which the compiler then converts to float. The same rule applies in the pause menu and the energy bar, where Screen.height / 2 must stay an int expression. Where the code already multiplies by 0.5f, it stays that way. I'm not trying to unify the two styles, because unifying them is exactly what would move pixels.

The conditions stay untouched. That covers the Screen.height < 800 split between the 0.08f/175 and 0.075f/180 list boxes, the saved flag, and the IsFullVersion branches. So do the LoadData/postScore coroutine chain and the Debug.Log text. The "Names are capped at 25 characters" comment remains accurate, since the field still passes 25.

This is a sweep, not a one-file fix. GUIredesSociais, GUIpausa, GUIpontos and GUIradiation carry the same redundant casts on Rect arguments. They also appear in a few non-GUI spots: WaitForSeconds((float)2), new Color((float)1, ...), SetRadiation((float)0), and radiation += (float)radRockCounter * Time.deltaTime. In each of these the target parameter or the other operand is already float, so the cast changes nothing. I'll apply the same rule everywhere: remove a cast only when implicit conversion yields the identical value, and never move a cast across an integer division. Other scripts I haven't opened yet may have the same pattern and probably deserve the same look.

For verification, a behaviour test should pin the Rect values, not the source text. For a handful of screen sizes, including an odd width and odd height and heights on both sides of 800, the rects built by the new expressions should equal the old ones exactly. That matters most for the Screen.width / 2 - 160 box and the Screen.height / 2 bars. A quick manual check of the high-score screen in both the saved and unsaved states should show nothing moved.